The radio-button input control is declared under the same name as the real check-box control, so the two probably collide and radio inputs may be created or cast as the wrong type. Radio inputs should get their own correctly named control that behaves as a radio button.

The class in this file derives from RadioButton but is named CheckBoxControl. A separate CheckBoxControl that derives from CheckBox already exists. If both sit in the same namespace, the build breaks. If it does resolve, RenderInputRadioButton's GetControlType and its `as` cast in InitControl can pick up the CheckBox class. The cast names the same class as GetControlType, so it would then succeed, and the group index, checked state and check alignment would be applied to a check box rather than a radio button. The simple fix is to rename the class and its constructor to RadioButtonControl. Aliasing or moving it into another namespace would keep the misleading name. The mouse-over test in the paint flags also has to call ControlUtils.IsMouseOver in place of IsCursorOver.

RenderInputRadioButton has to switch every reference to the new name. I still need to check that the members it now sets, AutoCheckSuppressed, SelectedIndex and MeasureRadioSize, exist on this class with those meanings. A test should check two things. First, the control type for a radio input derives from RadioButton. Second, InitControl's cast succeeds, so Checked, CheckAlign and the group index reach the control.